The synchronization service wrapper is missing things callers need. There is no way to tell the service whether items may be received from the transfer to the PC in the next Synchronize. M2XServiceClass says it implements the listener event interface but offers no OnEvent to subscribe to. The capability enum only knows the show-config and show-log flags and is missing the restore and single-item-sync capabilities. Code that names sync directions as MClientSyncOut/MClientSyncIn or ECSDToMC/ECSDToPC does not compile. Callers should be able to set AllowReceive, subscribe to OnEvent, and use these names, all matching the existing numeric values.

Today the M2XService interface maps methods by DispId and skips 7: SetRemoteItemDelete is 6 and Add is 8. That hole is where a receive switch belongs. I'll fill it with a write-only AllowReceive property on DispId 7, documented as controlling whether items may come from the transfer to the PC in the next Synchronize. I put the runtime-call attribute on the setter, not the property, so the member follows the same InternalCall convention as its neighbours. A write-only property fits because callers only set the value before a Synchronize. A method such as SetAllowReceive would not fit the dispatch slot, which needs a property put.

M2XServiceClass stays a ComImport class implementing IMSynchronization, M2XService and IMEventListener_Event. It must expose both new members, so I'll declare AllowReceive there as an extern virtual setter. I'll also declare the OnEvent event the listener interface requires. The class probably could not satisfy IMEventListener_Event without OnEvent. The other services are becoming plain managed classes with real bodies, but this one keeps its ComImport form, so extern declarations are the consistent choice here.

For EMClientSyncCapability I add Restore = 3 and SyncItem = 4 and leave the existing 1 and 2 as they are. The values run in sequence rather than as bit flags, which follows the numbering already there. For EMClientSyncDirection I keep PCToMC = 1 and MCToPC = 2 as the real members. I add MClientSyncOut and ECSDToMC as aliases of PCToMC, and MClientSyncIn and ECSDToPC as aliases of MCToPC. Aliasing the existing members, rather than repeating the literals 1 and 2, ties the values together so they cannot drift apart. The aliases have a cost. A switch that names both an alias and its original becomes a duplicate case. ToString and Enum.GetName may also return either name for the same value. Callers that print directions or switch over them still need a look.

Tests should pin down these points:
- AllowReceive sits on DispId 7 with a setter only.
- The class exposes the OnEvent event.
- Restore equals 3 and SyncItem equals 4.
- MClientSyncOut and ECSDToMC equal PCToMC (1), and MClientSyncIn and ECSDToPC equal MCToPC (2).
- The original enum values are unchanged.